A match can break in two ways. When the server has no row for one of the match chances, the global chance table can hold fewer chances than there are tiers, and picking a chance for a higher tier throws mid-match. The played chance is also recorded for saving even though it has no global counts. Separately, if resolving the match fails, for example because the connection drops before full time, the result screen never appears and the spinner stays up. The player is stuck. Both cases should let the match finish, and a failed resolution should still show the result with no prize awarded.

In MatchChanceOrganizer, GetRangeByTierIndex indexes straight into what Split returns, so a tier index at or past the number of groups throws. With a chance missing on the server, the ordered list is shorter, and Split can give fewer groups than there are tiers. I clamp the index into the groups that exist so a high tier takes the last group. Padding the list or skipping the tier would change how chances are spread for teams with complete data. An empty list still has no group, so it still throws, and the doc comment should say that. The recording step guards on m_globalMatchChanceStats.Count != 0, so any chance is added to m_matchChancesPlayedNames once the table is non-empty, including one with no server row. That probably breaks SaveMatchStats. Checking ContainsKey(chanceName) records only chances that have global counts.

In MatchStateController, a faulted or cancelled resolve task only logs "Parse: Failed to resolve match". It never calls taskSuccessful and never fires a match event. MatchResultView fills itself in only when isSuccessful is true, so on failure the spinner stays and the buttons never appear. I'll call the callback with false and zero reputation and coins, fire MatchResolved so listeners learn the match is over, and have the view show itself whatever the outcome, with both prizes at 0. While there, re-enabling after a failed team load should set the replay button from Helper.IsDeviceSupportedByEveryplay() rather than always true.

The test should build exactly this state. It renames the chance_05 server row so the global table has four chances, and gives the team four played chances plus an unplayed chance_05. It then checks that chance_05 really gets played by minute 85. Next it turns the network off, waits for the return button, and asserts both prize labels read 0. It also checks that no MatchResult was written and that no exception was logged. Returning to the menu with the network back on should load the main level.